After a server restart, a hired subject doesn't reliably survive. The warrior, its bed and the player's friends list should all come back exactly as they were saved. But the mod's stores seem to come back too late in startup. By the time the world is loading, the subject's entity and bed have nothing to match against. The existing restart tests don't catch this, because the mod's in-memory state carries over from the previous session. We need a restart that behaves like a fresh process, and the saved subject, its bed and its friends must still be there afterwards.

The restart tests build a second `GameHost` on the same data folder, start it, join the player and check state. The static stores, such as `Registry` and probably `People`, are never cleared between the two hosts, so the second start sees whatever the first session left in memory. That is why the broken-registry test could assert "Bob" in `People.FriendsOf` without proving anything about load order. In a real new process those statics are empty. If the mod reads its saves only after the world has begun loading chunks and entities, any check against the registry then finds nothing, and the subject or its bed is probably dropped or not recognised.

The fix moves loading of the stores to a point before the world loads, rather than fixing up entities afterwards. Reconciling subjects after the fact would still leave a window where an unknown entity is treated as stale. I still need to look at the system's startup hooks to pick the earliest one that has access to the save data. The broken-registry path must keep working. It must back up the bad file, leave it unsaved and tell the admin, and it must not drop or duplicate the subject that lives in the world.

For tests, I'll pull the "start a host on this data folder and join player-1" steps into a small helper so both restart tests use it. The new test hires a warrior, adds Bob as a friend, saves and stops, then calls `Registry.LoadFrom(null)` to mimic a fresh process. After restarting and ticking, it checks that the entity id still resolves, that the block at (3,1,2) is `bed-warrior-south`, and that Bob is still a friend. The broken-registry test drops its friend assertion, which only passed because of leftover statics. Instead it ticks and asserts there is exactly one `EntitySubject` loaded.